The PNG decoder for photo plaque images still accepts a zlib stream that decompresses to more bytes than the image dimensions call for. The extra bytes are inflated and only folded into the Adler-32 check. Such oversized image data should be rejected as corrupt instead of being silently decompressed and tolerated.

Right now the inflate loop in PhotoPlaquePngCodec fills the result array up to `expected` bytes. Once `length` reaches `expected`, it keeps reading from `zs` into the `sink` discard buffer and feeds those bytes through `Adler` into `s1`/`s2`. That way the trailer check covers the whole stream. The result array never grows, but a stream with surplus data passes as valid as long as its checksum matches, and the loop goes on inflating data nobody uses. A well-formed image has no data past the scanlines, so surplus means the data is corrupt, not padding.

My fix is in the `else` branch. It does one more read into `sink`. If that read returns zero, the loop ends as before. If it returns anything, it throws `PhotoPlaqueImageException` with "corrupt" and the same "图像数据解压失败" message the catch path already uses. The Adler-32 call on surplus goes away, so the checksum now covers exactly the expected bytes. The comments that talk about surplus feeding the checksum have to be reworded to match.

The catch handler around the loop may also see this exception, so I still need to check how that block filters exceptions. Tests should cover three cases: a stream with exactly the expected bytes still decodes, a stream with even one extra decompressed byte is rejected as corrupt, and a checksum mismatch on an exact-length stream still fails.